The element classes in ValraRen.Model.Elemento no longer agree on what `Cliente` means. Inside that namespace the bare name can bind to something other than the data-model customer entity, so the `GetClientesPorEntidade` and `GetQueryClientes` signatures no longer match the interface and sibling implementations that use `ValraRen.VirtualDatabase.DataModel.Cliente`. This null-returning element needs to be brought in line so the project builds and every `IElementoFiltro` implementation returns the same customer type. Its behaviour must stay exactly as it is.

This class is a thin `IElementoFiltro` implementation in ValraRen.Model.Elemento. Every query method is an expression body returning `null`, including the five `GetClientesPorEntidade` overloads and the five `GetQueryClientes` overloads. Those signatures spell the customer type as a bare `Cliente`. The file imports `ValraRen.VirtualDatabase.DataModel`, which holds the entity, and also `ValraRen.Model.Base`.

The trouble is name lookup. C# checks types declared in the enclosing namespace before types brought in by `using` directives. If anything named `Cliente` lives in ValraRen.Model.Elemento, a bare `Cliente` here resolves to that, not to the data-model entity. If `ValraRen.Model.Base` also exposes a `Cliente`, the two imports collide and the reference is ambiguous. Probably one or both of these is happening as the element classes are reorganised.

The sibling element files are already being made explicit. One fully qualifies `Cliente`, and it carries a comment saying a type is fully qualified because the class shares the name `ClienteCampo1` with the data-model entity. So the stubs here have to be spelled the same way, or they stop matching what the interface declares.

I'm writing `VirtualDatabase.DataModel.Cliente` at each use rather than adding a `using` alias for `Cliente`. It is what the neighbouring files do, so a reader sees one convention across the folder. The prefix also resolves cleanly from inside `ValraRen.Model.Elemento`. An alias would be shorter, but it is another per-file rule to remember, and it hides the collision instead of showing it.

I'm also dropping the `ValraRen.Model.Base` import. With the customer type qualified, nothing left in the file seems to need it, and keeping it risks reintroducing the ambiguity. I still need to confirm nothing else here quietly depended on it, which a clean build will settle. The tuple element names `entidade` and `cliente` in `GetQueryClientes` stay as they are. The related methods `GetVendasPorEntidade`, `GetTotalPorEntidade` and `GetQueryVendasProdutos` don't mention `Cliente` and are left alone.

None of this changes runtime behaviour. Every method still returns `null`, and the summary still notes that callers get `null` rather than an empty sequence. That is the edge worth keeping in mind: the edit is purely about type identity, so callers that already guard against `null` behave exactly as before.

Beyond this file, the interface declaration itself needs a look to be sure it names the data-model `Cliente`. So do other element classes that may still use the bare name, since further files change together with this one. Callers that pass these dictionaries or tuples on should only compile if the types line up.

For tests, the build is the first check. Beyond that, a small reflection test over all `IElementoFiltro` implementations can assert that the `GetClientesPorEntidade` overloads return `Dictionary<Entidade, IEnumerable<ValraRen.VirtualDatabase.DataModel.Cliente>>`. It can also assert that `GetQueryClientes` yields tuples whose second element is that same type. That pins the signatures so a future type named `Cliente` in the namespace cannot silently rebind them. A plain call test on this class can record that each of these methods currently returns `null`, so the type-only nature of the edit is visible.